The month view and the week view each work out the Monday that starts a week with their own copy of the same day-of-week arithmetic. If one copy is changed or fixed, the two views can quietly drift apart on where a week begins. Both views should use one shared rule for finding the week's Monday, with no change in what either view displays.

The month view's UpdateView builds the first of the month, then subtracts ((int)DayOfWeek + 6) % 7 days to reach the Monday on or before it. The week view's UpdateView does the same subtraction on date.Date. The formula maps Sunday (0) to 6 and Monday (1) to 0, so both views land on a Monday. The duplication is the only problem. I'll put a static helper on CalendarDay, since that type already owns the date-derived properties Day and DayName, and call it from both views. I'm not putting it in a separate utility class, because the calendar controls are its only users.

The helper should normalise with date.Date, as the week view already does. That means a time-of-day component can't leak into the start date for either caller. For the month view this changes nothing, because the first of the month has no time part. Tests should cover a Sunday input (six days back), a Monday input (unchanged), an input with a time part, and a month that starts on a Monday so the grid begins on the 1st.